During direct export, the document's order, category and file type are narrowed to int when they are copied from the export document onto the outgoing document record. A DocOrder above int.MaxValue does not survive this, and the code comment says so. Category and file type go through the same kind of narrowing cast. These values should reach the exported record exactly as they are on the export document, with no silent truncation, so that large productions keep their ordering and metadata intact.

Right now the mapping copies DocOrder with an explicit (int) cast in two places. The first is the main assignment. The second is the fallback that runs when the existing record's DocOrder is zero or less. In the other mapping path, _DocCat and FileType are copied with (int?) casts. The comment next to the first DocOrder assignment admits the problem: the cast truncates, so a value above int.MaxValue is lost. Because the casts are explicit, the compiler accepts them without complaint, and the corruption only shows up in the exported data.

The cause is a type mismatch between the export document and the record it is copied onto. The casts only hide that mismatch at each call site. I want the types to line up, probably by giving the destination properties the same types as the source ones, and then drop the casts so each value is a plain assignment. I prefer this over adding range checks or clamping before each cast. Clamping would still change the value, and it would scatter the same guard across several assignments. Once the types match, the compiler itself rejects any future implicit narrowing.

Other code has to follow along. Anything that reads DocOrder, _DocCat or FileType from the destination record probably assumes int today: comparisons, persistence, serialization and any database column mapping. Each of those needs a look and may need widening too. Filesize still goes through an (int?) cast, and I am leaving it as it is in this change. The comment about the DocOrder cast will be out of date once the cast is gone, so it deserves a look as well.

For edge cases, the fallback condition DocOrder <= 0 should keep working unchanged when the types match. A null DocCat or FileType should still arrive as null. A test should export a document whose DocOrder is above int.MaxValue and confirm the record holds the exact same value, through both the direct assignment and the zero-or-negative fallback. It should also check that DocCat and FileType values, including null, come through unchanged.